The example's command interpreter is unreliable when a test suite drives it. Once a quit has happened, later "wait" commands probably stop advancing frames, and "hit" can fail on an enemy that has no Health. Every "wait" should advance time, and "hit" should damage whatever can be damaged.

Right now the "wait" loop runs Mathf.RoundToInt(x / FrameSeconds) frames, but it also stops as soon as the static _quit flag is set. The new tests all run in one process against global engine state, and one of them clicks OnQuitClick. If that probably leaves _quit true, every later test's "wait 1" or "wait 8" silently runs no frames, and the timing and distance assertions fail for reasons that have nothing to do with the scene. I'll drop the _quit check from the loop so that "wait" always means "advance this long". I won't try to reset the flag between tests, because that would push Program's internal state into the fixture. I still need to check how _quit is set and whether an interactive session relies on it to end a long wait.

The "hit" command calls GetComponent<Health>().TakeDamage on every registered enemy. An EnemyChase without a Health component, perhaps a mini-boss or some other prefab, would throw an exception and stop the loop partway through. A null-conditional call skips those enemies and still damages the rest. Tests should pin down that "hit 1000" empties the registry, and that "wait" still advances the timer after a quit click in an earlier test.